Deleting mail can lose messages for good. When a deleted-items folder is configured, DeleteMessages copies the messages there and then flags and expunges them, but it never checks whether the server accepted the copy. If the copy is refused, the messages are expunged anyway and exist nowhere. A failed copy should leave the messages where they are and report an error. Separately, Append sends its SELECT/APPEND exchange without the connection's command lock, so it can interleave with other commands on the same connection and corrupt both conversations. It should be serialized like the other commands.

DeleteMessages selects the folder and then, when iDeletedFolderName differs from iFolderName and is not empty, sends UID COPY to that folder. It then sets \Deleted and runs EXPUNGE. The copy's response goes to ReadToEnd(tag) and is thrown away, and the comment above it says as much. A NO or BAD reply, for example because the target folder is missing or the quota is full, therefore changes nothing. The store and expunge still run and the messages are removed without any copy. Because EXPUNGE removes every \Deleted message in the folder, as the doc comment already says, this path is destructive.

The fix is to read the tagged response to the COPY and stop before the STORE if it is not OK. ReadToEnd returns the text it read, and the tag already ends in whatever separator the command builder adds, since commands are built as tag + "UID COPY …". So checking that the response contains tag + "OK" tells success apart from NO/BAD. I throw at that point instead of adding a flag. The method returns an Exception, and the surrounding code probably catches exceptions and returns them to the caller. I still need to confirm that the throw lands in that catch and does not escape the lock block, and that the lock is released cleanly. When the copy is skipped, because the target is the same folder or empty, nothing changes. I also update the doc comment so it says a refused copy leaves the messages in place.

Append currently calls CheckConnection and runs SELECT then APPEND with no lock. The comment notes that SendMessage calls it outside any lock. Another thread could slip a command between the SELECT and the APPEND, or between the continuation and the literal, and the tagged reads would then pick up the wrong lines. I wrap CheckConnection and the whole exchange in lock (_commandLock), the same object the other commands use. Monitor locks are reentrant, so a caller that already holds the lock on the same thread is fine. I should still check SendMessage and any other caller for ordering with other locks.

Tests should use a scripted server. In the first, UID COPY gets a NO reply, and the test checks that no STORE or EXPUNGE is sent and that DeleteMessages returns an exception naming the folder. In the second, COPY gets OK and the test checks that the full sequence still runs. A concurrency test should run Append alongside another command and check that the tags never interleave.